Older personal offers keep their dynamic-assets id as a number, not a string. Today, fetching such an offer's media asset means converting the id by hand at each call site. We want media assets to be fetchable straight from a numeric id, so offer code such as GetOfferAssets stays simple.

The media-asset helpers on IDynamicAssetsService take the assets id as a string. GetMediaAsset wraps it in a one-element array and calls GetAsset<Stream>, and GetMediaAssetWithCache does the same through GetAssetWithCache. Offer code that holds the id as a long, like PersonalOffersFaceliftService.GetOfferAssets when it loads an offer's background image, cannot call these directly. I will add a GetMediaAsset overload that takes a long and forwards to the string version. That way it goes through the same single-id path and does not copy the GetAsset<Stream> call.

The conversion uses the invariant culture. Plain ToString() follows the current culture, so the id text could come out differently depending on locale. I am only adding the non-cached form for now, because that is what the offer path needs. A test should check that the long overload requests exactly the string overload's asset, with the same name and token.